The flow-list tests cover the settle windows' reward items and stars, but nothing covers the drawn-card flight. In that flight, cards fly one at a time from a start position to their own target. Each card waits at its target until the caller asks for the next card, and the end callback fires only after the last card has been moved on. This pacing has no test today, so a regression could go unnoticed. I want a test that pins down this waiting behaviour.

The test class already drives UIFlowListWithCallback through a Start helper that builds items under a root object and runs the engine frames with EngineLoop. The card flight uses UIVectorFlowList instead. It takes explicit start and end vectors plus a duration, and it has IsWaiting, OnItemBack, OnEnd and Next. I plan to reuse the Start helper only for its card objects, take their parent, and get the vector list from that parent with UIVectorFlowList.Get. That avoids a second fixture. I also update the header comment so the file's scope includes the drawn cards' flight.

The test sets IsWaiting to true and starts two cards from zero toward (4,2,0) and (-4,2,0) at 0.28 seconds each. After 30 frames, the first card should have reported back, index 0 only, and sit at its target, while the second card is still inactive. After one Next and another 30 frames, both indices 0 and 1 should have reported back in order, the second card should be at its target, and OnEnd should not have fired yet. I expect 30 frames is enough to cover 0.28 seconds, but that depends on EngineLoop's frame step and still needs a check. Only the final Next should raise the end count to exactly one, which confirms the end waits for that call and is not tied to the last landing. EngineLoop.Reset runs first so earlier tests leave no state behind.